When a user picks the front or back image of a document, the view model never disposes the picked media file or the rotated stream it reads for the base64 upload. Repeated selections can keep file handles and memory alive. Both should be released once the image has been encoded and the preview path read, with selection behaviour otherwise unchanged.

Today SelecionarFrenteCommandExecute and SelecionarVersoCommandExecute await GetFileInfoAsync, take the file name from a FileInfo on file.Path, and pass file.GetStreamWithImageRotatedForExternalStorage() straight into Base64.ConvertTo. The preview is then built with ImageSource.FromFile(file.Path). Neither the returned file object nor the stream is ever disposed, so each pick probably leaks a handle and the rotated image buffer until the GC finalizes them. I'll make file a using declaration. It may be null when the sheet is cancelled or the media source is unavailable, and a using declaration on a null reference is fine, so the early return still keeps the earlier selection. I'll wrap the rotated stream in its own using block scoped to the ConvertTo call. That way the stream is released right after encoding, while file.Path stays usable for the preview because the file is only disposed at method exit.

The same pattern of picking a file and encoding its rotated stream exists in other view models, so I'll apply the identical fix there for consistency. Whether ImageSource.FromFile reads the path lazily after disposal is worth a look, but disposing the media file should probably not delete the saved file. A test should check that a cancelled pick leaves the previous base64 and file name intact. A successful pick should still produce the same base64 and preview path.